In the gem crafting screen, when a gem staged on a slot is dragged to another slot and then dragged back, the slot it left still counts it as staged and does not take a gem again. Crafting can then set the gem twice, or in the wrong slot. Moving a gem off a slot should fully unstage it there, so the craft matches what the player sees.

When a gem is dropped, DragJewels finds the target's index in sysUP.boxJewels and, for a slot of the matching indexType, writes that slot's entries into GameManager.IndexposCraft, IdjewelCraft and the related arrays. Nothing clears the slot the gem started on, so its staging data stays behind. Its collider also probably stays disabled, so the old slot no longer accepts a gem. A gem moved from Slot0 to Slot1 and back ends up staged on both slots. I want a step that resets the starting slot, found as startParent in boxJewels: -1 for both craft indices, 0 for IncreaseCraft and IdJewelss, and the Collider2D turned back on.

That reset should run only when the drop is accepted, meaning a matching slot or one of the BoxItemJoinRight boxes. On a rejected drop the gem snaps back to startPos and has to stay staged. A gem picked up from the inventory has no slot index, so nothing is reset. The screen test should drag Gem1 to Slot0, then SlotGem0 to Slot1, then SlotGem1 back to Slot0, and craft. It should check that jewel1 is the ruby with Increase1 of 8, that jewel2 stays 0, and that isUse is 1.